Each host start installs Unity's main-thread synchronization context on its own, and only after entering play mode. Editor code that awaits before that point, including menu-item tasks and anything imported while the project opens, runs without the context. Continuations should always run one at a time, within the frames the host steps. Doc comments also still refer to issue numbers rather than the start names users type.

Today TestStart, like the play, play-server, tools and scene starts, calls PlayerLoop.InstallSynchronizationContext itself, right after EnterPlaymode and UpdateRuntimeSettings. Async work that begins earlier, in OpenProject's asset refresh or an invoked menu item, has no main-thread context, so its continuations probably land on thread-pool threads. InvokeMenuItem also blocks with GetAwaiter().GetResult() on the task it gets back. Once a context is installed, that would deadlock, because the continuations it waits for are only run when the host steps a frame.

I'll install the context once, in UnityHost.OpenProject, and have Frame run UnitySynchronizationContext.RunPending before the delayCall queue. InvokeMenuItem then pumps with PumpUntil using Timeout.Infinite, so PumpUntil must treat Infinite as having no deadline. I'll drop every per-start install, and the scene start has to call OpenProject itself. A test should check that a menu item which awaits finishes and that its continuation runs on the host thread.